There is no way to run the schema export from the command line. Given a type tree file and the name of a type in it, nothing currently opens the database, walks that type into a tree, and writes an XML Schema for it. The wanted tool is `dtxxsdexport <treeFile> <typePath> <schemaFile> <logFile>`. It should print the type tree and write the schema file. If the tree file can't be read or the type isn't in it, it should say so in the log file, write no schema, and exit non-zero. A wrong argument count should print the usage line.

Today Module can set the scanner's tree file and root name, add an item to the tree through AddScannerItem, and delete a scanner. Nothing drives a scan, though. Nothing opens the type database, finds the root handle, recurses through groups, or hands the finished tree to the parser and writes a schema. The pieces that would consume the tree mostly exist, but there is no entry point and no walk.

Before adding the walk I need to fix how the scanner record is addressed. The record is 32 bytes, and every slot is 4 bytes: the database handle at 0, tree file at 4, root name at 8, then the TypeRoot, StackRoot, ParserRoot, FactoryRoot and WriterRoot handles at 12 through 28. SetScannerTreeFile, SetScannerRootName and TypeTreeParser.SetTypeTree currently store through sbyte**, and AddScannerItem reads the database through void**. Those accesses are pointer-width. The GCHandle slots, by contrast, are already read as int. Wherever a pointer is wider than 4 bytes, a write at offset 4 would spill into the root name slot and a write at 8 into the TypeRoot handle. I'll make every access to these slots go through int, so reads and writes match the layout. This still assumes the process runs with 4-byte pointers, which probably needs to be confirmed in how the tool is built.

ScanTypeTree opens the file named at offset 4 and stores the handle at 0 even when it is null. That way DestroyScanner can check it for non-zero before calling CloseTypeDB. A null database gets its own log line naming the file, a zero root handle gets one naming the type and the file, and in each case the function returns false. On success it sizes the TypeFactory to GetMaxHType + 1, so every handle has an entry. It also installs an empty Stack and starts ScanType at the root with bounds 1 and 1. ScanType sends type class 1 to AddScannerItem. For anything else it asks the factory for a Group, with 2 as the class argument. It sets the root slot only if it is still empty, and attaches the group to whatever PeekScannerGroup returns. If the factory hands back a group that is already global, its components were walked at its first place, so the code stops there. That stops a shared group from being expanded again everywhere it is used. Otherwise it pushes the group, walks each component's handle, min and max from offsets 0, 4 and 8, and pops. I am keeping the factory-returns-global approach, rather than tracking visited handles separately, because AddScannerItem already relies on the same behaviour for items.

Main checks for four arguments, allocates the 32-byte record, and initialises each root slot, putting the log writer at 28. If the scan succeeds, it prints the tree and builds a TypeTreeParser on the scanner. It then starts the tree, starts the root as a Group or an Item, ends the tree, and writes the schema file. The result stays 1 unless all of that completes. DeleteScanner is called with 1u at the end; I still need to check that it reaches DestroyScanner so the handles are freed and the database is closed.

Several other pieces have to exist for this to work. Type, Item and Group need constructors that read the name, the subclass at offset 4, and the item's member restrictions. TypeTreeParser needs a constructor and StartTypeTree. The schema builder needs EndTypeTree to compile the schema, string enumerations, and name encoding. The native records also need declarations.

Tests should cover a group used twice: the second occurrence should appear with no components of its own. They should check that the tree file and root name both read back intact after being set. An unreadable file and an unknown type should each log their message, return 1, and write no schema. A wrong argument count should print the usage line.